Sending a request to QuickBooks fails when there is no valid session to close, for example on the first request or after the previous session has already gone away. A stale or missing session should not block the request. A fresh session should still be opened and the request processed.

Before every request, the code ends the current session on QBRequestProcessor using QBSessionTicket. It then begins a new session with qbFileOpenDoNotCare and calls ProcessRequest. If EndSession throws, which probably happens when the ticket is empty, already closed or otherwise invalid, the exception escapes. BeginSession is never reached and the whole request is lost, even though the old session only needed to be gone. I also need to check what the surrounding code does with that exception.

I'm wrapping only the EndSession call in a try with an empty catch. BeginSession and ProcessRequest stay outside it, so real failures there still surface as before. Skipping the end-session step when a ticket exists would not cover a ticket that is stale but non-empty, so swallowing the error is more robust. A test should call the method with no prior session, or with a closed one, and confirm that a new ticket is obtained and the request goes through.